In the journal entry (siwake) list, right-clicking a row does not select it. The context menu then acts on whichever row was selected before, so "delete" can remove the wrong entry. A right-click on a data row should select that row first, so menu commands apply to the row under the mouse. A right-click in the empty area below the last row should leave the current selection unchanged.

As far as I can tell, the list control (a ScrollWnd inside SiwakeForm) only changes SelectedRowIndex on a left click. A right button press just opens the context menu, and commands such as deleteCommand use the existing selection. The fix probably belongs in the list's mouse-down handling: for a right-button press, work out the row under the pointer the same way a left click does, using the header height and data unit height, and select it before the menu appears. Doing it in the control rather than in each form's menu-opening code keeps the behaviour the same wherever the list has a context menu. I still need to check how the form attaches its menu.

The edge case is a click below the last row. There the row index is out of range, and the selection has to stay as it is rather than clear or move to the end. I'll test this with the control's protected OnMouseDown and OnMouseClick called through reflection. First a right-click halfway into the second row, then one at two and a half row heights, which in this date range is below the last row. Deleting afterwards must remove only the second entry and leave "a".